On displays with scaling above 100%, the textboxes and buttons that this panel creates at runtime come out the wrong size and in the wrong place. They no longer line up with their labels or with the rest of the layout. The panel should look the same at any DPI, with these controls sized and positioned the same way as its other content.

The helpers that add a textbox and a button build an NEClientTextbox or NEClientButton with fixed pixel values. The textbox sits at x 220 when there is a label text and 83 when there isn't, and is 23 pixels tall at the given width. The button is 120 by 35 at y 440. Labels sit at 83, y + 2. These custom controls are probably UserControls that carry their own AutoScaleMode, which means they may scale themselves again once they are added to an already scaled parent. The panel's coordinates are hard-coded, so that extra scaling pushes these two kinds of control out of step with the labels and with each other. I'll set AutoScaleMode = AutoScaleMode.None in each object initializer so both controls keep exactly the bounds the panel gives them.

I could instead multiply every coordinate by a DPI factor, but that touches many numbers. It would also still clash with any scaling the controls do on their own. Switching the controls' scaling off is the smaller, more local fix. The labels and fonts (m_nunitoRegular14) are left alone. It's worth checking whether other places that build these controls need the same setting. To test, I'll open the panel at 100%, 150% and 200% and confirm the textbox and button bounds match the values set in code and line up with the labels.